When the host cancels a state-core command while its Go is still running, Go ends by setting Completed and overwrites the Cancelled status. The host cannot tell a cancelled command from a finished one. Cancelled should survive to the end of Go, in this command and its siblings.

In this command, Go sets m_Status to Running at the start. At the end it sets Complete on every path, errors included. The comment above the start says so: Completed wins even if Cancel set Cancelled in the meantime. Cancel runs on another thread and only sets the flag, so the last write is nearly always Go's Complete, and the cancellation is lost. The fix is to write Complete only when the status is not already Cancelled. Errors still end as Completed, and callers still inspect the returned state for failures.

I could make Go check for cancellation and bail out early. That changes behaviour in the middle of the Apply, which is a larger change than needed. Keeping the status is the narrow fix. Some sibling commands guard the status with a lock object. I need to check whether this class has one before adding a lock here.

The same change goes into the connect, disconnect, apply and sequence commands, and their doc comments must be corrected. A test should cancel from another thread while Go runs and then assert the inner status reads Cancelled.